Some local variable names in the musician code that decides stave type and guesses a General MIDI instrument from a stave name are jokey or meaningless: "isDrumine", "strungoo", and "booPoo", which is used twice for unrelated things. Anyone maintaining the drum detection or the instrument-name matching has to work out what each one holds before changing anything. These names should be replaced with ones that say what the value is. Behaviour must stay exactly the same. This is a readability cleanup only. Drum detection, the nickname lookup and enum matching should all keep returning the same results.

The stave-type method builds a boolean that is true when the parent section's SectionType is DRDrumsLayout, or when GetNameIndicatesToUseDrums() holds and there are no voices in Music. If that is false and voices exist, it takes the value from whether the last voice's MidiChannel equals 9. Otherwise it sets it to false. The result then picks StaveType.Drum or StaveType.TrebleOrBass. The logic is fine, but the variable is called isDrumine, which reads like a typo. I'll call it isDrum. That keeps the question it answers obvious next to the ternary that uses it.

CalcInstrumentBasedOnStaveName calls CalcInstrumentBaseOnStaveName_MatchEnum with an out parameter named strungoo. That value is the stave name reduced to lowercase letters and digits, the same form the nickname keys rely on. If it is non-null and the enum match gave nothing, a local dictionary is checked for that key. The comment already calls it "the name reduced". So reducedName fits, and it makes the ContainsKey lookup line up with the explanation of why keys must be lowercase with no spaces. The dictionary itself is called booPoo. It maps informal names like "piano", "doublebass" and "tympani" to enum values, so I'll call it nicknames, which matches the existing comment about "the nickname table".

Inside the enum-matching helper there is a second, unrelated booPoo. This one is a nullable GeneralMidiInstrument that is overwritten on each case-insensitive match while scanning Enum.GetValues, so the last match wins, and then it is returned. Calling it match says what it holds. It also stops the same silly name from meaning a dictionary in one method and an enum value in another.

I'm only renaming locals, not changing any logic, on purpose. The code has odd spots that a rename sweep might tempt me to touch: the explicit else that assigns false to a variable already false, the method-name mismatch between "Based" and "Base", the capitalised local Matches, and the last-match-wins scan. Changing any of them would mix behaviour or API changes into what should be a trivial review. The helper's name may also be used from elsewhere, so it stays as is. The Matches local and the nom local aren't strictly in scope here either. Since everything renamed is method-local, including the out argument at the call site, no other file depends on these names. I still need to check each occurrence inside the methods is updated consistently, though the build would catch any I miss.

Tests should lock in that behaviour is unchanged. A DRDrumsLayout section gives Drum. A drum-sounding name with no voices gives Drum. A last voice on channel 9 gives Drum, and any other channel gives TrebleOrBass. For instruments, "Double-Bass" and "Bass Guitar" should resolve through the nickname table. An exact enum name should resolve case-insensitively. An unknown name should return null.